The ball launcher script has picked up small bits of clutter that make it harder to read than it should be. Gravity is set through a temporary vector used once, each ball instantiation carries a redundant cast, the ball's local position and rotation are reset with hand-built zero values, and both score pop-ups stage their screen position in a throwaway variable first. The character script has a similar leftover when it spawns the desert map. This should read more plainly while behaving exactly as before: same gravity, same ball placement, same pop-up positions and the same map spawned.

In Awake, BallLauncher builds a Vector3 from gravityStrength, stores it in a local, and then assigns that local to Physics.gravity. When a ball is set up, it reads SelectEnv from PlayerPrefs and instantiates either ballPrefabsPumpkin (index 1) or ballPrefabsStone, casting the result "as GameObject". It then parents the ball to ballBackPos and resets localPosition to new Vector3(0,0,0) and localRotation to Quaternion.Euler(0,0,0). The missed and points pop-ups each declare a Vector3 newPos, fill it on the next line with Camera.main.WorldToScreenPoint, and then copy it into the pop-up's transform. None of these steps is wrong. They are just longer than they need to be.

I plan to inline the single-use locals. The Unity Instantiate overload is generic, so a GameObject prefab field should already give back a GameObject, which makes the cast noise. I'm inferring that from how the cast is used, so it is worth confirming that both prefab fields are typed GameObject. Vector3.zero and Quaternion.identity give the same values as the hand-built zeros. Euler(0,0,0) is the identity rotation, so the ball's orientation does not change. In CharaterScript, the prefabsMap local that holds the instance of the loaded "Desert"+envIndex prefab seems unused, so I can drop the assignment and cast and keep the Instantiate call. I still need to check that nothing later in that method uses it.

I'm leaving the odd indentation in the ball setup and the "missedPointsInActive" string Invoke alone, because changing them goes beyond a readability pass. For checks, Physics.gravity after Awake should equal (0, gravityStrength, 0). A freshly spawned ball should sit at zero local offset with identity rotation under ballBackPos, for both environment indices. Both pop-ups should land at the screen point of the target or car, and the desert map should still spawn for the chosen environment.